Several rendering bugs show up in the map drawing code. When the water colour setting changes before any water tiles exist, the renderer crashes instead of just updating the colour. Some wall autotile shapes draw with the wrong sub-tile in one corner, so certain wall junctions look broken. And when tiles are refreshed after an edit, the tile one row up and one layer down is rebuilt from the wrong map cell, so it shows the contents of a neighbouring cell. All three should render correctly and without a crash.

When the water colour changes, the code takes WaterSettings.water_xcolor, builds a PELRILOR.Base.Color from it, and iterates WaterMaxiTiles. That collection can probably still be null when no water has been set up yet. Iteration already skips null entries inside the collection, but nothing guards the collection itself. I'll wrap the foreach in a null check on WaterMaxiTiles and keep the colour assignment outside it, so the new colour is still recorded for tiles created later.

The autotile lookup tables hold four quarter indices per pattern. One entry reads 14, 04, 07, 14. Its neighbours in the same group start with 19 or 03 in the top-left corner, and 14 is a bottom-right piece, so the top-left should be 19. The same wrong row appears in both table copies, one around line 1566 and one around line 1924, and both need the fix. In the first table another entry reads 17, 15, 13, 08. Its siblings use 18 or 04 in the top-right slot, and 15 is a bottom-left piece, so it should be 18. I'm fixing these corners rather than remapping indices elsewhere, because the indexing logic is fine. A few entries just have the wrong values.

In the neighbour refresh, tiles[i, j - 1, z - 1] is disposed and rebuilt from _map_data[i, j, z - 1]. The j index doesn't match the slot being written, so the tile gets its neighbour's data. It should read _map_data[i, j - 1, z - 1]. The other refresh branches nearby probably follow the same pattern and deserve a quick look.

Tests should cover three things. Changing the water colour with no water tiles must not throw. Each affected autotile pattern must produce the expected quarters. Refreshing must leave every tile built from the map cell at its own coordinates.